The sales page needs a test confirming that its filter dialog lists customers only. Today the customer dropdown in that filter has nothing guarding what it contains, so a supplier could show up among the customers unnoticed. The goal is to pin down the current behaviour: customers appear in the dropdown and suppliers do not.

On the front-data page, FilterPenjualan opens the sales filter dialog, frmFilterPenjualan. Its cbCards combo is bound through a BindingSource to rows carrying a NAMA column. The cards table holds both customers and suppliers, told apart by tipe, and I take 0 as customer and 1 as supplier. How the dialog's query picks rows still needs a look, and no test covers it. If that filter were lost, suppliers would land in the sales filter.

I'm adding a test that inserts one active card of each tipe, tagged with Run so it cannot collide with other data. Before calling FilterPenjualan, it registers a TransactionTests.WhenOpen hook. The hook reads the private cbCards field by reflection, collects the NAMA values, and cancels the dialog so the call returns. Reading the bound list is better than driving the UI, because it checks exactly what is offered to the user. The test should assert that the customer's name is in the list and the supplier's is not. Checking only absence would pass even if the dropdown were empty.